A shape drawn with no border cannot be saved and loaded back as such. When the border thickness is set to 0, or the border colour is set to 0 (fully transparent), the message that is read back shows the built-in default border (green, per the construction code) instead. Merging a message whose border colour is 0 into one that already has a colour also leaves the old colour in place. An explicit zero thickness and a zero border colour should survive a write and read. A zero border colour should also survive a merge, so that borderless shapes stay borderless. Fill colour behaviour should not change.

OnConstruction gives a new message non-zero defaults before parsing or copying, including BorderColorArgb of 0xFF008000 and, from its comment, a default thickness as well. The writer then skips BorderThickness when it is 0, and CalculateSize does the same. The border colour is a wrapped value and is written whenever it is non-null, but both MergeFrom and the parse branch for tag 10 keep the existing colour when the incoming value is 0. Because the reader starts from the defaults, a 0 thickness or a 0 colour is either missing from the stream or ignored, and the default comes back. That is the whole bug: zero is treated as "absent" even though absence already means "use the default".

For thickness, the simplest correct rule is to always write field 2 (tag 16, one byte) and always count it in the size, in step with each other. The parse branch for tag 16 probably assigns the decoded value directly, so a written 0 lands as 0; I still need to check that. The cost is two extra bytes per message when thickness is 0. I could make the field optional instead, but that changes the generated accessors, which is far more than this needs. For the border colour, the wrapper already tells "unset" (null) from "set to 0", so MergeFrom and the parse branch should just take any present value. A null colour is still not written, so a reader still sees the default, and the OnConstruction comment needs to say only that.

The wrapped fill colour keeps its current rule: a 0 only fills an empty slot. I will also leave thickness and style merging as they are. Both doc comments need new wording so they match the new behaviour.

Tests should cover these cases. A thickness of 0 round-trips as 0, and CalculateSize equals the number of bytes written. A border colour of 0 round-trips, and merging a message with border colour 0 overwrites a set colour. Parsing a stream that holds a border colour, and then a later wrapped 0, ends at 0. A null border colour still reads back as 0xFF008000. A fill colour of 0 still does not replace one that is already set.